This API-version layer no longer builds cleanly once more than one version of the IxteMex API assembly is referenced. Those assemblies declare the same namespaces, such as IxteMex.Api.Data.Orders and IxteMex.Api.Data.Payments, so plain names like IDiscountItem or IPaymentType become ambiguous, or bind to the wrong assembly's types. The V10Preview1 converters and the OperationServiceInternal partials must bind unambiguously to the V10Preview1 API contracts. That way the version can sit side by side with others without type clashes or wrong interface implementations.

Today the converter file and the OperationServiceInternal partials pull in IxteMex.Api.Data, Orders, Organization.Sections, Payments and similar namespaces with plain using directives. They also alias IDiscountItem and IRemovedOrderItem to IxteMex.Api.Data.Orders types. That works only while a single assembly supplies those namespaces. With several API versions referenced, the compiler cannot tell which assembly's IxteMex.Api.Data.Orders is meant. The implementation also has to match the exact interface types from the V10Preview1 contract.

I can't rename namespaces I don't own, and fully qualifying every use would touch far too many signatures. So I give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1. Every file that uses it declares the alias and routes its Data.* usings and type aliases through IxteMexApiV10Preview1::. Because the code lives inside namespace IxteMex.Api.V10Preview1, simple names first resolve against the enclosing IxteMex.Api namespaces of this project. For that reason I add namespace-scoped usings for IxteMexApiV10Preview1::IxteMex.Api, and in the partials also for IxteMexApiV10Preview1::IxteMex.Api.V10Preview1, so types at those levels bind to the aliased assembly. Explicit return and parameter types such as IRestaurantKitchenSettings, IPaymentType and PastOrder get the alias prefix too.

The unaliased using for IxteMex.Api.Data stays next to the aliased one. The V10Preview1.Data.Orders and Extensions usings stay plain, since those are probably this project's own code. IxteMex.Api.Extensions stays plain in the partials. I drop the GuestsCategory alias. The build has to confirm that any remaining uses still resolve. The project reference also needs the matching alias. The main check is a clean compile, plus a test that OperationServiceInternal and the converters produce and accept the V10Preview1 assembly's types.